The test for undoing a rectangle dragged while unselected only checks that a window resize destroys the markups' image of the old size. It should also check that the markups then show an image matching the new 1600×900 resolution, so a resize that leaves the markups blank or stale gets caught.

Today the test ARectangleDraggedWhenNotSelectedIsPutBackByUndo draws a rectangle, drags it, undoes the move, then calls Screen.SetResolution(1600, 900, false) and runs the player loop twice. Its last check is that the old image reference is now null. That proves the old texture was released. It does not prove a replacement exists, or that the replacement has the right size. I want to fetch the markups' "img" element through CloudStart.Get, cast it to ui.common.Element, and assert that its Image width and height equal 1600 and 900. I compare them as a Vector2 so one assertion covers both dimensions. I also extend the comment above the test to say so.

For the new image to come from this start's screens, the vector document processor must not carry over subscriptions from an earlier start. The viewer test setup therefore also closes its instance through VectorDocumentProcessor.CloseInstance, the same way a quit closes it in Platform.OnDisable. Without that, stale views would probably receive the resize, and the test could pass or fail for the wrong reason.